When the first-charge group-buy info in the charge info panel gets rebuilt (for example, when the activity data refreshes), a second full set of tier rows is appended beneath the old ones. The tier panels those rows opened are also left behind. Rebuilding should show exactly one current set of tiers.

The build routine loads the aim prefab, walks the sorted tier keys, instantiates a row per tier, names it "A ", "B " and so on, and adds it to aimList. Nothing clears aimList or the grid's children before this, so every extra call stacks another full set of rows on top of the old ones. The ChargeGroupInfoPanel objects that those old rows opened under this panel also stay alive.

At the start of the build, after the null-data early return, I'll destroy every GameObject in aimList and then clear the list. I'll also destroy any ChargeGroupInfoPanel found with GetComponentsInChildren, passing true so inactive ones are caught too. That handles leftover panels without tracking them separately. I clear per build rather than only in OnDestroy, because the bug is a repeated build on a live panel. Destroy is deferred to the end of the frame, so the old rows may still sit in the grid for the current reposition. I should check whether the grid's sort or reposition runs before then. The outdated comment about appending needs updating. A test should build twice and confirm aimList and the grid hold one row per tier, with no stray group panels.